When the hex-file loader hits an UnauthorizedAccessException while preparing or unpacking the archive, it shows a message box but then carries on as if nothing happened. Callers proceed with a half-prepared state. The failure should still be shown to the user and also reach the caller. The opened zip should always be released, even when extraction fails.

Right now both catch blocks for UnauthorizedAccessException only show the message through Xceed.Wpf.Toolkit.MessageBox.Show on the main window and then fall out of the method normally. In the unpacking method that means UnArchivedPath may never be set, yet the caller gets no sign of failure and probably goes on to read files that are not there. The ZipFile is also opened with ZipFile.Read and disposed by hand after ExtractAll. If ExtractAll throws, Dispose is skipped and the archive copy in TempDir stays locked.

I keep the message box so the user still sees the reason, and add a bare throw after it so the original exception and stack go up unchanged. A bare throw is better than wrapping or returning a flag because it needs no new API. I put the zip inside a using block so it is disposed on every path. Callers of both methods still need a look, since they must now handle the exception. A test should show that an unreadable source or temp path makes the method throw UnauthorizedAccessException and leaves the copied archive free to delete.